Save data whose keys or values are Unity assets, such as a dictionary keyed by a ScriptableObject, does not survive a restart. After reloading, the entries should still be found under the same asset instances the game loads from Resources. Without that, per-asset progress like colours or unlocks is lost.

YSRVSaveSystem.LoadOrCreate returns a live dictionary that is written back on save, and the existing tests only cover plain values such as GameParameterList's ShootRange. When the key is a UnityEngine.Object, the saved form probably holds a copy or an opaque reference. That means after TestHost.Reboot the loaded key is a different object from the asset that Resources hands out, so looking up with the real asset finds nothing. The fix I want is for the serializer to store an asset by its resource identity and, on load, resolve it back to the instance that is already loaded. Creating a new instance on load would not work, because dictionary lookup goes by reference.

A likely edge case is an asset that is not registered as a resource, and how that case is handled still needs a look. To pin the behaviour down, I will write a test that registers a GameParameterSettings named "Sheet" through StandInEngine.RegisterResource inside the scene callback, so it is present again after the reboot. The test stores Color.red under that asset, reboots, reloads the same file, and indexes with the asset instance the scene callback registers again after the reboot. The test needs a `using Object = UnityEngine.Object` alias so that `Object` means the Unity type.